In the Where Used tab of the explorer client, a part that has been edited and checked in since an assembly started using it shows no parents. The parent assembly still links an earlier version of the part, and users expect to see it listed there. The tab should list every file that uses any version of the selected file, each file once, and there should be a UI test that covers this.

The where-used tree's GetParents sends one GetRevisionFileDependencyAssociations request for the selected FileVersion alone. It keeps only dependencies whose child id matches that exact version. When the part is checked out and checked back in, the latest version is new and no assembly links to it, so the tab is empty, even though the assembly still depends on the earlier version. I plan to fetch the file's versions with GetFileVersions. At latest I keep all of them; otherwise only those in the same revision (RevisionInfo.Order). I then query associations for that whole set, accept any dependency whose child is one of them, and group by the parent's MasterId, keeping the highest VersionNumber. That way each parent appears once and not once per linking version, and LoadEntity now passes isLatest through.

For the test, SignedIn needs an optional seed delegate so that one test can extend the default Seed. The new test checks out part.ipt and checks it in again, so the assembly's link points at an older version. It then opens File.WhereUsed and asserts that DirectParents is 1. The existing where-used test gets the same assertion, so the plain case is pinned to exactly one parent and the deduplication can't quietly double-count.